When a user types a snapping distance for the nail command, such as "5 mm", the text box rewrites it as a pressure value instead of a length. The distance should be shown back as the length the user typed. It should also be kept as the nailboard's default snapping distance, so the command reads correctly and stays consistent.

The snapping-distance handler in the Common2D commands parses the box text with ConvertProp.ParseLength, which yields a value and a precision. It then formats that value back into ac.Text using UNIT_CLASS.PRESSURE. The parsed number is probably fine, but the echoed text is labelled in pressure units, so "5 mm" no longer reads as 5 mm. The fix is to format with UNIT_CLASS.LENGTH. That matches the parse and keeps the user's precision. I don't want to reach into the parse path or add a separate formatting helper, because the one-word unit class is the actual mistake.

The test needs access to the protected _acttxtdistance action, so I subclass CmdN2DInsertNail inside the test to expose it. The test sets "5 mm" and executes the action. It then checks three things: MagDistance is 0.005 to five places, the box text still reads "5 mm", and DrawingData.DefaultMagDistance.StrVal is "5 mm". I still need to check how that default is written, because it should end up holding the length string.